The disk-space check in the watchdog throws when the named drive letter does not exist on the machine, for example under Mono, where there are no drive letters. A missing drive should be logged and skipped, the same way a drive that is not ready is, so the check never crashes the caller.

CheckDiskSpace builds a DriveInfo straight from the bare letter and then only branches on drive.IsReady. When the letter names no drive on the system, the DriveInfo constructor throws ArgumentException before IsReady is ever reached. Under Mono there are no drive letters at all, so every call fails. The surrounding Mono work, such as the Invoke extension fixes and the new main-window test, probably exercises this path.

I'll wrap just the constructor in a try/catch for ArgumentException, log that the drive does not exist, and return. That way a missing drive is treated like an unready one. I won't catch every exception or wrap the whole method, because unexpected failures in the free-space logic should still surface. I'll also leave out a DriveInfo.GetDrives lookup, since it costs more and adds nothing. A test should pin down that a nonexistent letter returns quietly without throwing.